Upload speeds in the speed test come out higher than the connection can really carry. The final upload figure is based on how fast bytes leave the request content, not on how long the server takes to receive them and answer. Upload results should reflect the real time from start of the phase until the server responds, so users can trust and compare them. Download results should not change.

Right now the final rate calculation picks `elapsedSec` as the phase `clock` for downloads but as `uploadSeconds` for uploads, which comes from the upload content's own clock. It then applies the same warm-up exclusion to both directions: when `measuredBytes` is above 65536 and at least 0.2 s remain after the 0.35 s warm-up, it divides the measured bytes by `elapsedSec - 0.35`. For uploads this is probably the source of the inflated numbers. The content's clock stops once the last bytes are handed off, and data still buffered on the way to the server isn't counted. Trimming the warm-up on top of that makes the time span shorter still.

My fix is to always use `clock.Elapsed` and restrict `useMeasured` to downloads. Uploads then divide all bytes sent by the phase clock's time up to the server's answer. I'm not trying to correct the upload content's clock for buffering, because only the server's response shows when the data actually arrived. `uploadSeconds` is still needed by the early-stop path, which pairs warm-up-excluded bytes with their own time span, so I'll keep it and reword its comment to describe only that use. Uploads that start slowly will now read a little lower because the warm-up is included. The below-32 KiB failure check is unchanged. A test should use an upload whose content finishes quickly while the server replies later, and check that the rate equals total bytes over the phase time. It should also check that download results stay the same, including the 10 MB over 2.35 s example, where the time used is 2.0 s.